When the iris camera cannot be started, for example because its native library is missing, the VDM still reports every capture start as successful. It also leaves its capture state flags as if a capture were running. A client then waits for samples that never arrive. Failed starts should be refused with a failure reason, and the state should stay clean. An end-to-end test needs to be able to run the VDM without the camera.

Today IrisDeviceObject.StartCapture catches and logs any exception and then returns normally. StopCapture swallows its exception without logging anything. As a result, the base class's catch, which sets Failure and UnidentifiedFailure, never runs, and CaptureStarted and CaptureComplete stay at their start values. I will rethrow in both vendor methods and log in the stop path. In the base catch I will reset the flags to their no-capture values: CaptureStarted false and CaptureComplete true. That way a second start is refused in the same way, and a stop reports DeviceNotReadyForCapture. Before relying on that stop reply, I still need to check the stop path in the base class. I am also narrowing the tracking branch in the callback to dual captures only, so that a single-eye capture completes on its own.

To test this, I need a VDM with no camera. The test helper copies the build output into its own folder, so the simplest approach is an optional withCamera argument, defaulting to true. When it is false, the helper deletes IG-AD100-OBBERIA.DLL from the copy. The test should then wait for the InitializeDevice exception in the log. It should check that two starts in a row both fail with UnidentifiedFailure and that a stop after them fails with DeviceNotReadyForCapture.